When a team member removes himself from a shared activity, the requestor's client ignores the share change that member's client sends. The member stays listed on the activity and no alert appears. The requestor should see him dropped from the team and get an alert saying he has stopped working on it.

Today ShareChangeTypes gives Dropped and Deleted their own numbers after MyShareDeletion. The sending side names a removal by its unshare mode, Drop or Unshare, and writes that number into ActionType. The receiving side probably only acts on OtherChange and MyShareDeletion, so a change marked Deleted falls through unhandled. I could add new receiver branches for Dropped and Deleted. But they mean the same things seen from the other end: a share dropped by the requestor is another's change, and one deleted by its own member is that member's own deletion. So I am making them aliases, Dropped = OtherChange and Deleted = MyShareDeletion, and I am documenting that mapping on the enum.

With aliases, no switch can list both names of a pair, or it will not compile. I still need to check for that, and for any stored rows or messages that already carry the old separate numbers. Once the share goes away, the details view may still hold a deleted activity row, so its title code must check that the row still exists, not just test for null. The test should have Bob send a Deleted change. It should then assert that Bob leaves the share contacts, that exactly one Alert log entry reads "has stopped working on …", and that the Alerts button lists it.